The Google Earth export tool calls helper methods on NameFactory, FieldHelper and ErrorReporter whose names differ from the ones other geoprocessing tools now use for the same jobs. Those jobs are building the function name, sorting the output path, and comparing the layer's spatial reference with WGS84. The tool should use the common names so it builds and behaves the same way as its sibling tools.

The export tool still reaches shared helpers through names the rest of the tools no longer use. FullName calls NameFactory.GetFullName(84), while SnapPolylines, RedefineFields and the QuavaTec tool all go through NameFactory.CreateFunctionName. For the output path, the tool calls FieldHelper.FromFilePath. The sibling tools now call FieldHelper.ValidateOutputFilePaths for that same step. The coordinate-system branch calls ErrorReporter.CompareCoordinateSystems, and I'm moving it to AreSpatialReferencesEqual. Since the helper classes are settling on one name per operation, the old names will probably stop resolving. Renaming the call sites in place is the smallest fix. Keeping forwarding aliases would just leave two names for each operation.

The logic around these calls stays as it is. KMLFileInfo is still filled from outputLayerPath after the FromLayerObjectToStringPath normalisation. The WGS84 branch still checks FactoryCode first. The ElseIf still tests for False before asking GetTransformation for a transformation and direction. I should confirm that AreSpatialReferencesEqual keeps the same True/False meaning as the old comparison. If it were inverted, the transParam would be filled when the two references are equal. I also need a look at whether ValidateOutputFilePaths returns the same kind of string that KMLFileInfo expects. A test should pin three things: the function name for index 84, the handling of a .kml output path, and which branch the style popup takes for a WGS84 layer versus a projected one.